This projectile attack misbehaves in two ways. Hit-effect animations come from a pool, and after they have been reused a few times a finished effect seems to be returned to the pool more than once, which corrupts the pool. The effect list also keeps entries that have already been returned. Separately, the projectile's float-down entry flies off to the wrong place instead of drifting down onto its start point. Pooled effects should be recycled exactly once, and the descent should end at the start position.

Each time a multi-frame hit effect plays, the code adds a fresh lambda to its AnimationCompleted event. The effect comes back out of hitEffectPool, so its handlers pile up: by the nth use, completing it runs n handlers. Each one calls RemoveFromParent, removes it from usedHitEffects and calls ReturnObject. That is the repeated return. I am moving the body into a named method, OnHitEffectCompleted. Before subscribing I unsubscribe that method, which is harmless when nothing is attached yet. That keeps exactly one handler per effect however often it is reused. A lambda can't be unsubscribed this way, so a named method is needed.

In the cleanup that returns the hit effects before damage is applied, each one goes back to the pool and is detached. usedHitEffects probably still holds them all afterwards, so I clear it right after the loop. Otherwise later cleanup or completion paths could act on effects that are already pooled.

For the float-down, FloatDownUpdate adds startPos scaled by p to floatStartPos. That overshoots badly and never lands on startPos when p reaches 1. It also relies on floatStartPos, which the setup that sets startPos and targetPos never assigns. I set floatStartPos to startPos raised by floatHeight, then interpolate by the difference so that p of 0 gives floatStartPos and p of 1 gives startPos. Tests should check that a reused effect runs its completion logic once, that the list is empty after cleanup, and the endpoints of the interpolation at 0 and 1.